When a station's passengers are refilled, the old passenger objects get destroyed, but the station's list still holds references to them. A refilled station should hold only its new, live passengers. Also, once every passenger is delivered, the "Passengers" readout should show 0.

In BasSttnBih, the refill branch walks listPiple and destroys each passenger's gameObject. It never clears the list afterward. Any later code that reads listPiple therefore also sees destroyed PiplBihaviour entries, which Unity treats as false or null. Clearing the list right after the destroy loop is the smallest fix. The other branch already builds a fresh list, so after this change both branches leave the station holding only current passengers. I prefer clearing to reassigning so that other holders of the same list reference stay consistent.

The route test should turn reactions on for station 0 a second time. After a short wait, every entry in listPiple should be truthy, meaning none are destroyed, and destinations should stay in range. The delivery test should also pin the "Passengers" text at "0". Whether that counter updates as passengers are delivered still needs checking in the UI code.